The motor interface in ZenreVex.Core.Interfaces exposes two misspelled public methods: `Set_Pruduct`, which sets the product type, and `Get_StartECccPos`, which reads the eccentric start position. Callers have to type these typos, and the wrong names are hard to find by search. Rename them to the spelling people expect, with no change in behaviour.

The motor model class implements `Set_Pruduct`, which writes the product enum as an int into `_motorOutMessage.iD5Product`. It also implements `Get_StartECccPos`, which returns `iD14StartOutPos` for `Motor1` and `iD21StartOutPos` otherwise. Both names are plain typos. The neighbouring members use the right spelling: `Set_EccSpeedLevel` and `Get_StartConPos`. The interface declares the same misspelled signatures. I'm renaming them to `Set_Product` and `Get_StartEccPos` in both the interface and the implementation. The bodies stay untouched, including the motor-index ternary and the field mappings.

I could keep the old names as obsolete forwarders, but that keeps the typos in the public surface of the interface. This looks like an internal solution, so a clean rename is simpler. Every caller has to be updated, and the compiler will flag any I miss. Reflection or string-based lookups would not be caught that way, so I still need to search the project for those. A test should check that `Set_Product` stores the enum value in `iD5Product`. Another should check that `Get_StartEccPos` returns field 14 for Motor1 and field 21 for the other motor.